The SSH tunnel dialog repeats the same content width, 520, in five separate places: the title, the status, details and connections hints, and the command row where the copy button's width is subtracted. Resizing the dialog means finding every copy, and missing one leaves a hint or the command row out of line with the rest. The width should be defined once so every element stays in step. The dialog should look and behave exactly as it does today. This is a cleanup, not a redesign.

Right now `SshTunnelForm`'s constructor passes the literal 520 to `DialogText.Hint` for `_status`, `_details` and `_connections`, and to `DialogText.Title`. It also computes the command box width as 520 minus the copy button's preferred width minus its 8-unit left margin. The comment above that calculation explains that the whole row is meant to span the content width. So the row's alignment with the hints and title depends on all of these numbers agreeing, and nothing enforces that. The comment's example numbers (70 for the button, 442 for the box) only illustrate the arithmetic, so they can stay.

I'll swap each occurrence for a single named width, `ContentWidth`. It is probably a constant in this class, or one it can already reach. I still need to check where it is declared and that it really equals 520 before I rely on it, so the layout stays identical. A constant is better than reading the width from a layout control at runtime: the values feed fixed sizes at construction time, and a compile-time number keeps the subtraction in the command row easy to follow. I'm leaving the 8 alone because it is tied to the copy button's `Margin` (8 on the left), not to the content width. Folding it into the same name would mix two unrelated sizes.

No behaviour should change, so I don't expect a new test. A layout check could still confirm that the title, the hints and the command row (box, margin and button together) all end up the same width. It could also confirm that a longer localized "Copy" label shrinks the box rather than widening the row. Any other literal 520 left in this file should be looked at too.